The Pastel company tests do not test the application as a user drives it. Linking opens the setup wizard on its own. Deleting a company and adding or deleting a bank account are done with table adapters and SQL written inside the tests. So the tests can pass while the main window's menu items, the delete confirmation or the GL account lookup are broken.

These flows should be exercised through the main window: File > Link Company, Delete Company with its confirmation, Add Bank Account with its GL account chosen from the lookup, and Delete Bank Account. The bank account lookup itself should also be covered.

Right now `LinkCompany` builds a `frmCompanySetup` by hand, gives it the database connection, clicks through the pages and returns `form.Company` once the heading reads "Finished". `DeleteCompanyRemovesItAndItsBankAccounts` fills a `tblCompanyTableAdapter` itself. It deletes the bank accounts with its own SQL, removes the company row and updates the adapter. The bank account test also adds and deletes a row through a `tblBankAccountTableAdapter`. It never opens a lookup, and it checks the description with `GetGlAccountDescription`.

The trouble is that these tests copy what `FrmMain` probably does instead of calling it. If the menu handler stopped deleting the bank accounts, or skipped the confirmation, the delete test would not notice. The same goes for the card's GL account button.

The main window harness already used elsewhere (`MainWindow`, `Click`, `Field`, `ModalForms.Answer`/`Default`) is the better base. I will change `LinkCompany` to take a window and click `mniLinkCompany`. The modal answer drives the wizard when the form is a `frmCompanySetup` and gives every other form the default answer. After the final pages it presses `btnCancel` to close the wizard. It then returns the last row of `dsMain.tblCompany`, so the test checks what the card shows and what was saved.

The GL account button on the bank account card sits in an editor cell rather than a plain control, so it can't be clicked like a menu item. For that one step I will invoke the `FrmMain` handler by name with reflection, passing null sender and args, inside `ModalForms.Answer`. Lookup dialogs get a reusable answer. It finds the form's single `GridControl`, records the first-column codes it lists, focuses the requested row and returns OK. Forms without a grid get the default answer, so message boxes along the way are still handled.

The delete test seeds a company and bank account with `MainWindowTests.PastelBankAccount`. It clicks `mniDeleteCompany1` and checks that the messages shown include "Delete Company. Are you sure?". Then it checks that both `tblCompany` and `tblBankAccount` are empty. The bank account test clicks `mniAddBankAccount` and uses the lookup to pick row 1. It asserts the lookup listed 8410000 and 8420000, and that the newest saved row is named "New Bank Account" with GL 8420000. After `mniDeleteBankAccount`, only the seeded account's sequence should remain.

In the accounting test I will also call `LookupBankAccountCode` through the same lookup answer, so the bank lookup's contents and returned code are pinned down. `NewCompany` no longer needs a folder argument because it can create its own data folder. For usings, the table adapter namespace goes and `System.Reflection` and `DevExpress.XtraGrid.Views.Grid` come in. The Evolution link test calls `LinkCompany`, so it must open a window and read the `CompanyGuid` from the returned row. One thing still needs a look: when there are more companies, `mniDeleteCompany1` and the last `tblCompany` row may not point to the intended company. With one seeded company here, they should.